The generated Equals overrides in the Ebx classes cast their argument into a local named `obj2`. The name says nothing about what it holds, and that makes the field-by-field comparisons harder to read and review. The wanted outcome is clearer naming that keeps equality behaviour exactly the same.

In FootballMetaMorphGraphDataMapping.Equals, the method rejects null or a mismatched type and then casts obj to a local called `obj2`. It then compares GraphFieldName, DataFieldName, GraphNodeName, MaxValue, MinValue and Multiplier against that local. The same shape appears in UIIndividualStatInfo.Equals, which uses object.Equals for StatName and == for the rest. The name `obj2` reads like a second parameter rather than "the other instance". I'm renaming it to `other` because that is the usual C# convention for Equals and it reads naturally next to `this`.

This is a pure rename, so I keep the comparison operators, the order of checks, and the existing comments about string and PointerRef equality as they are. GetHashCode is left alone. Other Ebx classes probably share this pattern and need the same treatment for consistency. A test should confirm that equality results are unchanged, both for identical instances and for instances that differ in a single field.